When the sleep scene ends, the sleeping sound starts and the game jumps to the game-over scene almost at once, so the sound is cut off. The sound should play out fully before the game-over scene loads.

Right now sansSleepControl waits for two plays of the current animation state, calls myAS.Play(), and then waits only 0.02 s before loading "gameOverScene". That tiny fixed wait is why the sound barely starts before its scene is torn down. The proper wait is however long the clip actually is, so the coroutine should wait myAS.clip.length instead of a hard-coded number. I could pick a bigger constant, but that would drift from the real audio the next time the clip changes.

Reading clip.length means the scene setup has to give the AudioSource a clip. In SleepScene I assign a new AudioClip whose length is a new inspector-style value, sleepSoundLength = 1f, kept next to sleepStateLength. Without a clip, myAS.clip would probably be null. The screen test should check that the game-over scene is still missing shortly before the sound ends, waiting about 0.98 s after playback starts, and that it appears once the next frame runs.